The MUIMultiBounds component is only an outline. Init, clear, the AddBoundsObject overloads, AddEmulatedBoundsObject, RemoveBoundsObjectAt, Update and Emulate are all empty, so the component never lays out or measures anything. Lists that depend on it get no content size and no element positions, so scrolling, paging and virtualised (emulated) lists cannot work. It should stack added objects one after another, downwards or to the right, with optional overlap. It should close the gap when an object is removed, keep its bounds current, and report the size of an emulated list of identical elements without that list being built.

Right now every method of MUIMultiBounds except Start has an empty body, and Start calls Init. The class already has the fields it needs: an init flag, the boundsObjects list, bounds and trueBounds, emulateElementBounds, emulateLength and emulateVertical. Nothing ever writes to them. The list classes now read from this component. MUIList takes its contentSize from bounds.size and lays elements out through AddBoundsObject. MUIBoundedList calls Emulate and AddEmulatedBoundsObject, and reads emulateElementBounds.size to decide which indexes are visible. With empty bodies those values stay at their defaults and the lists cannot scroll or page.

The basic building block I need is the box an object occupies in this component's local space. I'll write a private helper that walks the object's MeshFilters and skips null or empty meshes. It maps each mesh's bounds min and max through the filter's transform and back through our InverseTransformPoint, then encapsulates them. If an object has no mesh it still needs a defined answer, so the helper returns a zero-size box at the object's position. I use only the two corners of each mesh, and that is only exact while the children stay unrotated relative to us. That limit still needs a look wherever list elements are rotated. I prefer meshes to Renderer.bounds because renderer bounds are world-space and axis-aligned, which distorts them under our own scale.

Init needs to be idempotent because several public entry points call it: clear, the three-argument AddBoundsObject, Update and Emulate. The shorter AddBoundsObject overloads just forward, defaulting to vertical and zero overlap. The main overload moves the new object so its top sits at bounds.min.y raised by overlapPercent of its own height. In the horizontal case its left edge sits at bounds.max.x pulled back by overlapPercent of its width. The first object's top or left goes to zero. This makes the content start at the origin and grow downward or rightward, which matches how MUIList's scrollOffset places listParent. I shift the measured box by the same offset and encapsulate it, so I don't have to measure the object twice.

Emulation works without real objects. Emulate measures the prototype, stores the length and direction, and builds a box of length times the element size. The box extends downward from zero for vertical lists, rightward from zero for horizontal ones, and the cross axis is centred on the element. AddEmulatedBoundsObject places an object at its index by the element size, aligned the same way as stacked objects. Update must not overwrite emulated bounds, so it only recomputes from the tracked objects when emulateLength is zero and there are objects. clear resets emulateLength, so a list can switch between modes.

RemoveBoundsObjectAt measures the removed object and shifts every later object back by that object's height or width. It then calls Update to recompute the bounds. It doesn't call Init itself, and a bad index will throw, so callers have to pass valid indexes. UpdateScaledBounds derives trueBounds by scaling center and size with lossyScale, and every mutating path calls it so trueBounds never lags behind bounds.

Tests should check the following. Three stacked vertical boxes of known height end up with contiguous tops and bottoms, and bounds.size.y equals the sum of the heights. A nonzero overlap shortens that total by the overlap amount. Horizontal stacking starts at x of zero. Removing the middle element leaves no gap. Emulate with length N gives N times the prototype size and stays that way after Update runs. clear empties everything, and an object without meshes contributes a zero-size box.